The B2 upload client is fragile. When the server answers 500, the client resends the same request object with no limit on tries. Re-sending an already-sent request probably just fails, and a server that keeps failing could loop forever. File names with non-ASCII characters, which are common in Portuguese, are not sent the way B2 expects. A backup that another process holds open cannot be read for a large-file upload. The JSON body's declared length is wrong for non-ASCII content. A 500 should be retried a few times and then given up, and uploads should work for these names, contents and files.

Today SendRequest builds an HttpClient with a 30-minute timeout, sends the request, and on InternalServerError calls itself again with the same HttpRequestMessage, with no bound. An HttpRequestMessage is meant to be sent only once, so the retry probably throws instead of retrying. If it did resend, a server that always returns 500 would make it recurse without end. Any other status has its body deserialized as T, errors included.

I'll add a tries parameter defaulting to 3 and retry only while the response is a 500 and tries is above 1. When the tries run out, the last 500 body goes through the same deserialization as any other response, and the doc comment needs to say so. To make a resend possible, each attempt sends a fresh copy built from the caller's request. The copy takes the method and URI, the request headers, and the content read into a byte array with its content headers, so Content-Type and the Content-Length the callers set carry over. I prefer copying in one place over making every caller build a request factory, because the callers all build a request and hand it to SendRequest. One edge case: the original content is read once per attempt, so it must be readable more than once. That holds for string and byte-array content. Any stream-based content in the upload paths still needs a look.

The other three fixes sit in the same client. The X-Bz-File-Name header gets input.FileName raw. B2 expects that header percent-encoded, and non-ASCII characters in a header value probably fail or get mangled, so I'll pass it through Uri.EscapeDataString. That also encodes "/", and B2 probably decodes it back. The existing large-file test expects "backup/large/large.zip" to come back unchanged, which checks that. In the large-file path, File.Open with only FileMode.Open asks for read-write access and no sharing. That fails when another process has the backup open and locks others out while we read. Since we only read and seek, I'll ask for read access with read sharing.

The start-large-file request sets ContentLength to inputJson.Length. The existing comment admits that this matches the byte count only while the JSON is ASCII. The UTF-8 byte count is the right figure for any JSON.

A test should stand up a local HttpListener that answers 500 and then 200 with a known body, and check that the second body comes back. That shows the resend actually goes out and is not rejected as a reused request. It's also worth checking that a server answering 500 every time ends after the tries are used up instead of hanging.